The screen test for the rate-game button checks for one exact hard-coded app id in the Play Store URL. If the package id changes, the test breaks even though the button still works. The test should only confirm that the button opens a Play Store app details page.

In ScreenTests, sending OnClickedRateGame to MenuManager is expected to log an OpenURL line whose text contains the full store address, down to the id value. That ties the test to one particular package name, so changing the app identifier would make this menu test fail for reasons unrelated to menu behaviour. The more-apps check and the credits navigation checks are about different things, and I am leaving them as they are.

My fix is to shorten the expected substring so it stops right after "details?id=". Assert.Contains still confirms that the button triggers OpenURL with the Play Store details path, but it accepts any id. I could read the real identifier at runtime and build the exact string, but that just repeats the production logic inside the test. One cost of the looser check: an empty id would still pass. I accept that here.